When a page cannot be split into header, extracted text and HTML content, the package store still adds it, built from whatever the split left behind. Storing a file should fail with a clear error instead, so that broken pages are never silently stored.

In both places where a page is stored, the code calls getNewDataFormatSorted to fill the one-element arrays header, extractedText and htmlContent. It then passes their first elements straight to addFile. The call returns a value, but nothing checks it. When the split fails, probably signalled by a return of 0, addFile is still called with whatever the arrays hold, which may be null or partial. The caller never learns that anything went wrong.

The fix is to check the return value at both call sites, the one using UTF-8 and the one using enc, and to throw a PackageStoreException with "The page could not be split" before addFile runs. I want a failure the caller can see, not a logged warning, to match the related change that now rethrows errors. Whether callers catch PackageStoreException still needs a look. A test should feed in content that cannot be split and assert two things: the exception is raised, and addFile is never reached. Valid content should still produce an id.